In the hit-notify tracking code, the screen-position local is named `pos_s`, and that suffix tells a reader nothing. Please give it a clear name so the screen-to-canvas conversion reads easily. This is part of a wider cleanup of unclear local names. The behaviour must stay exactly the same.

When the `_eye` camera is set, this block projects `_tracingPos` to screen pixels. It then shifts the result by half of `Screen.width` and `Screen.height` so the origin sits at the centre, scales it by the canvas `sizeDelta`, and writes it to `_rectTransform.anchoredPosition`. All of that is held in one local called `pos_s`. The `_s` suffix is unclear, and it is also wrong for most of the block, because after the shift and scale the value is in canvas units, not screen pixels. A plain `pos` fits every stage. The companion camera script gets the same treatment, with meaningful names replacing things like `num2` and `component`.

I am only renaming the local. The arithmetic and order stay exactly as they are, so nothing else in the file needs to change. The comment above the block describes the maths, not the variable, so it can stay. Both halves of the width and height are computed the same way before and after, so there is no behaviour to test here. A quick check is enough: with the same screen size and camera, the anchored position should be the same before and after.